When the Wwise soundbank info is refreshed, banks that no longer exist in the soundbanks info file remain in the tree. The reason is that the bank list survives across reloads. After a refresh, the tree should show only the banks in the file as it is now, so stale entries don't mislead users.

ReadSoundbanksInfo loads the XML at path and adds each SoundBank node's ShortName to m_BankList. Entries are skipped when ContainsKey already finds them. Nothing empties m_BankList before a reload. The comment in CreateTree says as much: earlier banks stay. CreateTree clears treeView_Wwise.Nodes and rebuilds them, but it probably builds from m_BankList, so a bank removed from the file keeps showing up.

I'll clear m_BankList inside ReadSoundbanksInfo, immediately after document.Load(path) succeeds. Placing it after the load matters: if the file is missing or malformed, Load throws and the previous list stays intact. Clearing it in CreateTree would be the wrong place, because that only resets the view and not the data. The ContainsKey check can stay, to handle duplicate names within a single file. The CreateTree comment also needs updating to describe the new behaviour.

A test should load a file with two banks, then reload a file containing one, and confirm only that one remains. A second test should confirm that a failed load leaves the earlier list in place.